Today an object's property sets are just a flat list of generic framework objects. That list carries no set names and no properties, so nothing says which properties belong to which IfcPropertySet. Callers need to group properties under named sets, and adding to a name that already exists should extend that set rather than create a duplicate. The object should always expose a usable, non-null collection of these named sets. Subclasses that write IFC also need a shared entry point for emitting them for an owner entity, and that entry point should fail clearly when no file is open.

Right now the base object keeps `m_propertySets` as a private `IList<FwObjectBase>`, which starts as an empty list. The `PropertySets` setter swaps a null value for a new empty list. That shape cannot say what a property set is: it has no name and no typed properties. Subclasses also cannot reach the field at all. The real need is a container of named lists of `FwProperty`, where each name maps to one IfcPropertySet.

So I'm typing the field and the property as `FwPropertySet` instead of a generic list. I'm also making the field protected, so derived element classes can read it when they generate output. `FwPropertySet` already merges lists added under an existing name and keeps insertion order, so that merging rule lives in one place. The constructor and the null-guarding setter keep the same never-null contract, now producing an empty `FwPropertySet`. Any callers that treated `PropertySets` as an `IList` (Add, Count, indexing) probably break and need a look across the project.

I'm also adding a protected `GenerateOdPropertySet(OdDAIObjectId*, FwPropertySet)` next to the other generation helpers. For now it only checks `FwFileManager.IsOpened()`. If no file is open it throws `FwObjectException` 2002 with the runtime type name, the same way `GenerateDecomposition` guards itself. The actual native writing is left for later. Tests should check three things: assigning null yields an empty set with Count 0; adding twice under one name yields a single list holding both batches; and calling generation without an open file raises 2002.